In the headless game host, a battle cannot be played through with a real unit. An orc sent from the combat screen never strikes a building, and its blank model lacks the "HeadPoint" and "StandPoint" children that MonsterFree looks for. The fight should run to the Finish stage, open the combat end screen, send EndWar, and record the unit, destroy percent and stars in the replay.

The host builds the GameApp object inactive at the origin, then switches it on. Units are made under it (Monster.Create). MovableAttackerAI.TargetAttackable strikes a building only when the unit's height under GameApp stands a unit above the floor. MovementAgent, however, keeps units half a unit above it. With GameApp at y = 0 the height test probably never passes, so nothing is attacked and the destroy percent stays at zero. I would rather not change the AI's threshold or the agent's walking height to suit the host. Setting GameApp's position to (0, -1, 0) before it is switched on puts the town a unit above it and leaves game code untouched.

BuildPrefab so far only handles facility models, giving them "Stock" with fill levels "0" to "4". A unit's model also needs "HeadPoint" and "StandPoint". I add a first pass over MonsterTemplate.msTemplates: when a template's Model matches the path, it looks both children up on the prefab and returns before the facility pass. I still need to confirm that looking them up in this host makes them exist. The test sends one orc (home.Monsters[Orc] = 1) and expects the Fight stage with the expedition count at zero. It runs until Finish within 120 frames and waits for EndWar. It then checks that CombatEnd is open and that the replay holds the orc's id, (int)(DestoryPercent*100), and StarGrade.